The calculator's Print, Save, Load, Export and Exit buttons do nothing when clicked, and neither do the question-mark icons beside the entries. Users cannot print an appraisal, keep it in a file and reopen it later, copy the domain's DVI and estimated value for an auction listing, or close the form from its own button. The question marks give no hint of what each entry means or how it is scored. Every one of these controls should do what its label promises. Reopening a saved appraisal should bring back every Step 1 and Step 2 entry, so that Step 3 gives the same DVI and value again.

The form already has the controls: btnPrint and btnPrint2, btnSave and btnSave2, btnLoad, btnExport and btnExport2, btnExit, and PictureBox1 through PictureBox9. There is also a PrintPageHandler for drawing the printout, and the Step 3 results sit in TotalDVI and TotalDollar. What is missing is the Click handlers that connect these controls to the code. Each duplicated button does the same job as its twin, so one handler can list both controls in its Handles clause.

For printing I create a new PrintDocument on every click, attach PrintPageHandler to it, and print only when the PrintDialog returns OK. If I kept one document on PrintDialog1 and called AddHandler on every click, the handler would pile up and draw the page more than once. A fresh document each time avoids that.

For saving I choose a plain text file with one "name: value" line per entry, in a fixed order, rather than a settings file or a binary format. A user can read it, and loading it back is straightforward. The lines are the five Step 1 text fields, the checked industry radio in Panel2, the four numeric ratings, the abbreviation and hyphenation choices, and then the DVI and dollar value. When loading, I cut each line at the first ": ". None of the labels contain that pair, so a comment or domain that does contain ": " still comes back whole. Load does not read the last two lines. The DVI and value are recalculated in Step 3 from the restored entries rather than copied back in. Because Abbreviations and Hyphenations each have a partner radio, RadioButton13 and RadioButton1 have to be set to the opposite value. Otherwise the old state of the pair stays selected.

Several conversions rely on loose typing: the strings go straight into NumericUpDown.Value and into Checked, and the save writes Val(TotalDVI). This only works if implicit conversion is enabled for the file, which I should confirm. Other edge cases also need a look. A file with fewer than twelve lines will throw on the index. The numeric strings must lie within each NumericUpDown's Minimum and Maximum. On save, First() assumes some industry radio is checked. On load, the For Each loop over Panel2.Controls typed as RadioButton will fail if Panel2 ever holds any other kind of control, so the loop may be better restricted to RadioButtons the way the save already is.

For export I put the full domain, the DVI and the value on the clipboard. The wording matches the printout so a pasted listing reads the same. Exit just closes the form. For the question marks, one handler switches on sender.Name. That keeps the nine help texts together, instead of spreading them over nine near-identical subs. The figures in those texts, such as doubled ratings, 20 points per word from 200, $15 per DVI for .com and the reduced percentages for other extensions, describe the Step 3 arithmetic. I have to check them against that calculation code so that the help matches what the form computes.

A test should save a filled-in form, clear it, load the file, and assert that every entry matches, including the paired radios and the industry choice. Running Step 3 afterwards should then give the same DVI and value that the file holds. It should also check that printing twice in a row produces one page each time, and that the clipboard text matches the expected three lines.